In the Inventor add-in, the bar definition selector has no way to make a new bar definition in the current library folder, or to change an existing one. Users want to create and edit definitions from inside Inventor. They also need to pick variants, panel thicknesses and library folders for the parts of a definition. After a confirmed edit, the selector should show the folder again with the new or changed definition selected. Without this, users have to leave the add-in to maintain their libraries.

The selector view model now gets create and edit commands, and these go through its main VM. The shared bar command base gains an abstract `CallBarDefinitionCommand`, so the Inventor add-in's concrete command VM has to implement it or it will not compile. The add-in already does the same thing for its other dialogs. For example, `CallSealingGapsCommand` builds a view and calls `ShowWindow(vm, WindowHandle)`, treating a result greater than zero as confirmed. I'll follow that pattern and open `CreateBarDefinitionView` on a view model built from the library and the definition. The library arrives with its current folder already set by the selector.

The bar definition window opens windows of its own for the variants, panel thickness and library folder choices of its parts. The base `CreateBarDefinitionVM` probably can't show host windows by itself. I'll subclass it inside the add-in and override `CallVariantsCommand`. The override checks the type of the incoming VM and picks `PanelThicknessSelectionView`, `VariantSelectionView` or `LibraryFolderSelectionView`. If the VM is none of these, it returns false and opens nothing. Each window gets the same `WindowHandle` as its owner. I pass null for the third base constructor argument and `Theme.Light`. What that null argument means in the base class still needs a look.

Tests should check two things. First, confirming a new definition adds it to the folder and the selector selects it. Second, cancelling changes nothing. Each sub-VM type should open its own matching view.